The public static method on Multiplier that advances a player's multiplier tier is named with a typo, "playerUpdateMutliplier". That makes it hard to find by search and awkward to call correctly. It should be spelled "Multiplier" so callers can discover and use it naturally.

The method on Multiplier looks up the player's current multiplier with playerGetMultiplier and then steps up one tier at a time through getNext while the player meets the next tier's star requirement. Its behaviour is fine. Only its name is wrong: the letters in "Mutliplier" are transposed. I am renaming it outright instead of keeping a forwarding alias under the old name. The callers are probably few, and an alias would keep the misspelling alive in autocomplete. The method body stays as it is.

Every call site has to move to the new name in the same change. The ones I know of are the demo Program, which updates the Score multiplier before printing job stars, and StoreMissionTests, which calls it for both Credits and Score. I still need to search the rest of the project for the old spelling, since anything left behind will fail to compile. The existing test assertions already cover the behaviour. They expect "credits_3" after setting crew_total_levels to 5 and "score_2" after setting STARS_EARNED to 3, so they should pass unchanged under the new name.